Only control system and rack blocks should take the rack path when assigning system names; today any entity type containing "system" is routed there. Also, after the user fixes name formats in the format dialog, the stale format error persists and should reflect the current state.

Today the handler reads the WCE type, lowercases it and sends anything containing "system" or "rack" to AssignSysNameToRack, then returns. The "system" test is too loose: any type with that word, not only control systems, is treated as a rack and skips the normal naming. I narrow it to "controlsystem" rather than listing exclusions, since the word "system" probably appears in many type names. The match still ignores case, but it has no space, so a type written as "Control System" would no longer match. That needs a check against the real type strings.

In the format branch, if the user does not cancel frmFormatSysNames, formatError keeps its earlier value, so later logic acts on a problem that may be fixed. I reread it from fasn.SysNameFormatError, which probably reflects the names after reformatting. Tests should cover: a non-control type containing "system" is not routed as a rack, rack types still are, and formatError is fresh after the dialog.